In the collapse-rescue branch that attaches the companion beside a passed-out player, two local names mislead. One, `lethalTempFeel`, actually means "has a meaningful temperature status". The other, `camFar`, is simply the main camera. Rename them so the irreversibility check and the attach call read correctly, with no change in behaviour. This stops future edits from misreading the logic.

Right now, when `local.data.passedOut` or `fullyPassedOut` is set, the code stores `FallLethalityEstimator.HasMeaningfulTempStatuses(local)` in `lethalTempFeel`. It then refuses the hug when that value is false, or when `willZombify` or `shouldPetrify` holds. The name points the wrong way. It suggests "true means lethal", but true is the case where the hug can still relieve the player, and the negated condition reads like a bug. The comment beside it already says "no meaningful temperature status … refuse the hug". I'll name the local `hasMeaningfulTempStatus` so it matches the called method and that comment. Separately, `camFar` holds the result of `ScoutCamera.ResolveMainCamera()` and has nothing to do with distance, so `mainCam` fits. That also matches the parameter name the attached-state update uses.

I'm only renaming locals. Conditions, the refusal message, `CanHugRelieveCollapsedPlayer` and the `AttachToScreenCorner` arguments stay exactly as they are. I'll leave the method itself alone rather than invert the boolean, because inverting it would change more logic than a rename should. Nothing outside this block refers to these locals. Behaviour should not change, so the existing collapse-rescue tests are enough: hug refused without a temperature status, and refused when zombifying or petrifying.